Three Facebook problems need fixing. A player who launches from a Facebook app request sometimes has that request ignored. Reading request IDs should work wherever the parameter sits in the launch URL. Opening the invite panel a second time shows the earlier friends plus a new page, and the earlier ticks are kept, so friends who were already invited get invited again. Each opening should show a fresh list with nothing selected. On iOS, "share screenshot" can fail or post an old image. It should wait for the new capture and post it, as other platforms already do.

When the app launches from a request, the handler checks for "request_ids" in fullURI.Query and then splits the query on "&". Uri.Query keeps its leading "?". If request_ids is the first parameter, its key becomes "?request_ids" and probably never matches. The rest of the key/value handling still needs a look. Trimming the leading "?" before splitting is the smallest fix and leaves the later logic alone. The test should launch with a URL where the matching request ID comes first and check that the callback for that request fires without a "does not exist" error.

GetInvitableFriendsCallback adds entries to invitableFriendsList and never clears it. Its doc comment even says each call adds another page of up to 12. friendsToInvite is never cleared either. After one invite, reopening the panel lists the old friends again and keeps them selected, so the next request goes to them too. I will clear both collections when the callback starts and fix the doc comment to match. The test opens the panel again after a first invite, ticks one friend and checks two things: the grid holds only three entries, and the last request goes to that one friend alone. Whether the panel's UI children are rebuilt from the list still needs a look.

On iOS the code calls ScreenCapture.CaptureScreenshot and then reads the file with File.ReadAllBytes at once. The capture is written asynchronously, so that read can fail, or it can pick up a Screenshot.png left by an earlier capture. I will move this into a coroutine started from the callback. It deletes any old file first, so an existence check cannot be fooled by a stale file, then captures and yields each frame until the file exists. File.Delete does not throw when the file is missing. The coroutine needs IEnumerator to be available, which is probably already imported but I should check. One edge case remains: the file might exist before it is fully written.

The test should check that the iOS post matches the non-iOS post for the same screen, not just its prefix, and that the file exists afterwards.